The bookkeeping sending models cannot be built or created. The base class's short constructor hands off to a fuller overload that also takes a bookkeeping id, but that overload is missing. Every model, including the Kontir export, needs a base that builds cleanly and starts with empty, usable state.

Today the five-argument constructor of BookkeepingSending calls Me.New with the directory, connection, dataset, dates and a bookkeep_UniId of 0. No overload takes that sixth argument, so the class does not build, and nothing sets up the connection, dataset, dates or collections. Subclasses such as BookkeepingSendingKontir chain through the five-argument form, so they break along with it. I will add the full constructor and keep the short one as a thin wrapper. That way all setup lives in one place instead of being copied into both.

The full overload passes Connection to MyBase.New and stores DS, dirName, DateFrom, DateTo and bookkeep_UniId. It must also create ClosedElements, CreditedElements and ClosedInsuranceElements. Otherwise the saving code that fills them would hit Nothing. ClosedElementsNumber is indexed by Type, and the type constants run from 0 to 14, so I size it with an upper bound of 16. That gives 17 slots and covers every type.

Elsewhere DS gets cast to BookkeepingDS, so the field is probably declared with a broader type. That cast still needs a look. A test should build an object through the five-argument path and check three things: bookkeep_UniId is 0, the three lists exist and are empty, and ClosedElementsNumber can be indexed at 14.